The in-memory table of cached Google Drive user credentials has a column misspelled as "UserCredentail". The name should be corrected to "UserCredential" so it reads correctly and later code that looks the column up by its proper name finds it.

The constructor builds m_UserCredentialTable with three columns: "UserId" (which is also the primary key), "TokenPath", and a third column spelled "UserCredentail". That misspelled column holds the credential object. Around line 861, when a new credential is created, the code adds a row and writes the credential into it using that same misspelled string. Both spots currently agree, so the code works. But anyone who reads the column with the correct spelling would get an ArgumentException at runtime, and the compiler cannot catch string mismatches like that.

I am renaming the column and fixing the write site together, because if only one of them changes, the row assignment breaks. Before I finish, I need to search the project for any other literal "UserCredentail", especially places that read credentials back from this table, and update them too. A test should add a credential for a user and then read it back through row["UserCredential"], checking that it returns the same object.